Several document save paths ignore failures and carry on as if nothing went wrong. A failed number/hash assignment is disregarded, so the document is still prepared and saved. A failed update while creating a difference document still returns that document. A reversal (Extornar) that produces no new document is not noticed. A failed preparation update leaves its transaction neither committed nor rolled back. An early return for a user without a SIGA wallet leaves the transaction open. Each of these failures should stop the operation, roll back any transaction it started, and report the error to the caller.

Right now `HashAndNumber()` is called as a statement in two places: the main save flow and the branch where `Num == 0`. Its result is thrown away, so a failed numbering still leads into `PrepareUpdate` and into the automatic description, which includes the number. Because I'm testing its result, `HashAndNumber` probably returns bool already; I need to confirm that. In the save flow a transaction is active (`TransActiva`), so on failure I roll back with `RollbackIfStartedByMe(TransActiva)` and return 0, which is how that method already reports failure. In the other branch I just return false, matching the `CanUpdate` check right above it.

Several early exits skip transaction cleanup. In the requisition path, the check for a user without a SIGA wallet or IDSiga returns `UtilizadorSemContaSIGA` and leaves `TransStart` open. I add a rollback before that return. In the preparation-update block only the success case commits. On failure I roll back and return `ErroInsercao(this.ErrorMsg())` so the caller sees the actual message instead of the method going on. The helper that builds a difference document ignores the result of `UpdateAndIntegrate`. It should return null when the result is not `IsOk()`, which callers already have to handle as a possible result. In the loop that calls `d.Extornar(false, out newd, false)`, a null `newd` now returns `ErroInsercao()` before the code that uses it for the user-account cancellation.

I'm keeping this to the rollback-if-started-by-me pattern so nested callers who own the transaction still control it, rather than adding exceptions or one wrapping try/catch. Things still to review: whether the caller of the difference-document helper handles null, and whether the return inside the Extornar loop should also roll back a transaction opened by that method. Tests should check each failure path: a failed HashAndNumber returns 0 or false and nothing is persisted; a user without a wallet leaves no open transaction; a failed preparation update rolls back and returns the error message; a failed UpdateAndIntegrate makes the helper return null.